Three product grid actions (Product On Booking, Product On Spec, Product On Waybill) create their GridViewModel with a `build_header: false` argument. The GridViewModel constructor no longer accepts that argument, so these calls no longer match the shared grid model. The three grids should build and open again with their titles, page sizes, add links and targets unchanged, consistent with the other controllers.

Each of the three product grid actions constructs a GridViewModel from a label, a page size (20, 20 and 100) and a named `build_header: false`. The same constructor is being cleaned up across the controllers. Other call sites are dropping parameter names it no longer knows (`selectable`, `grouping`, `MaxResults`, `UrlBased`) and moving to `pageSize` and `filterApply`, or to object-initializer properties. Nothing in the constructor takes `build_header` any more, so these three calls are the ones left to fix.

The simplest fix is to drop the argument and keep the label and positional page size. A `Selectable = "false"` style initializer exists in another controller, but I don't know of a matching header property on GridViewModel. I'd need to check before inventing one. Without it, the default header behaviour now applies to these grids, and I should confirm in the rendered view that it looks acceptable. The other arguments stay exactly as they are: AddLink to Product/Form/0, the mobile-dependent AddTarget, and the larger page size on the waybill grid, whose comment still holds. A test should check that each action returns a model with the expected title and page size.